The entry-order import in OrdenDeEntradaArchivoFH_RALTEVIO_DPT has three problems. It opens a transaction even when no file is uploaded. It stores the Incoterm value in the client key parameter, @imp_ClaveCliete, so imported records get the wrong client. Its result does not say whether the import committed or rolled back. Imports should record the correct client key, open no transaction when there is no file, and report success or failure accurately to the caller.

Right now the method calls BeginTransaction() right after setting BaseDeDatos, before it checks fuLEnt.HasFile. When no file was uploaded, that transaction is started and probably never committed or rolled back along that path. I'm moving BeginTransaction() inside the HasFile block, so a transaction exists only when there is work to do. I still need to check what the no-file path returns and whether it closes the connection.

The other fault is in the stored-procedure call string. @imp_ClaveCliete gets EscaparSql(Inco_term...), a copy-paste slip, so every imported row stores the Incoterm as the client key. It should use ClaveCliente. The parameter name itself is misspelled, but it has to match the procedure's signature, so I'm leaving it alone.

For the result, the success branch calls Commit(), ConnectionClose() and saves the log workbook. I'll return true right after that save. At the end of the try body, after the failure branch has saved the log and called Rollback() and ConnectionClose(), any path that didn't commit falls through to a return false. That way a bool-returning method reports the real outcome and doesn't depend on whatever code follows the try. I should confirm the catch block still returns something and rolls back on its own.

Tests should check three things. A valid file commits and returns true, and @imp_ClaveCliete holds the client key, not the Incoterm. A file that triggers the rollback branch returns false. No upload opens no transaction.